The Salesforce connector no longer builds against the updated core library: plain `File` calls are probably ambiguous now, and the enum members it uses have new names. The connector needs to compile again without any change in behaviour. Callers also want to ask a field definition directly whether its values need quotes.

The helpers file calls `File` unqualified and relies on `using System.IO`. The updated core library probably brings its own `File` type into scope, which makes those calls ambiguous. The sibling files are being brought up to date too: `Quaberia.Core` is imported, and the `QuaberiaObjectType`, `ResultCode` and `LogLevelEnum` members are renamed. I could fully qualify every `File.Exists` and `File.Delete` call, but one alias per file, `using File = System.IO.File;`, fixes the ambiguity and leaves the call sites alone. I apply the same alias in each affected file.

While I'm here, I'm making `FieldValueRequiresQuotes` an extension method by adding `this` to its `FieldDefinition` parameter. Existing static calls keep working. An extension can be invoked on a null receiver, so the rule that an unknown field is quoted still holds. I still need to check that the helper class is a static, non-nested class, or the compiler will reject the extension. A test should confirm that null, `xsd:string` and `tns:ID` return true and that other soap types return false.